Some of the code-generating forms use local variable names that say the opposite of, or something other than, what the variables hold. That makes the VBA builders hard to read and easy to misedit. In the loop form, the string that collects the `If … Then` header built from the criteria is named as if it held the actions run on a match. Related forms have the same problem: a flag that is true when an entry is rejected is called "valid", and other names are opaque or misleading. Each name should describe what the variable holds, and the generated VBA must stay exactly the same.

The method that emits the criteria-and-actions block first saves `strCode` in `strCodeOld` so the return value can compare before and after. It then declares an empty local called `strForMatchAction`. When criteria are defined, the branches over `strCrtCode1`, `strCrtCode2` and `strCrtCode3` append lines to that local through `StringUtils.AddCode(…, ns, 1)`. Those lines are "If c Then" for a single criterion. For several criteria they form a chain joined by " _" continuations and "And" prefixes, ending in " Then". The whole block is then appended to `strCode` with zero indent and zero spacing. After that, `AddCodeForAction` is called with `ns = ns + 4`.

The local never holds any action code. The actions are written separately, after the header is already in `strCode`. So the name `strForMatchAction` sends a reader looking for action text that isn't there. It also hides the fact that this string is purely the condition header. I'm renaming it to `strCondition`, which says what it contains. The other forms need the same kind of fix. `n11` and `n13` become `strFor` and `strStep`. `bInt1` to `bInt3` become `bCount1` to `bCount3`, because they flag Count actions, not integers. `bValid` becomes `bInvalid`, because true means the entry is rejected and the warning shows; the comments there change with it. The `bool strByWhat` becomes `bByWhat`.

I'm considering whether to go further and restructure the branches, for example by collecting the non-empty criteria and joining them. That would make the naming issue moot. But it changes how the continuation lines, "And" prefixes and indents are produced, and it risks small whitespace differences in the generated VBA. The goal here is readability with identical output, so a pure rename is the right scope. Every use of the old identifier in the method has to change. Because it is a local, the compiler will flag any reference I miss. The method's return value depends on comparing `strCodeOld` with `strCode`, and a rename does not touch that.

The edge cases are the criteria combinations, and they must all still produce the same text. They are: only criterion 3 set, only criterion 2, criteria 2 and 3, criterion 1 alone, criteria 1 and 2, criteria 1 and 3, and all three. The one-plus-three case is easy to get wrong because it writes "If c1 _" and then "And c3 Then". When criteria are not defined, the method emits the actions at the current indent with no If around them. Whether that path reads the condition string at all still needs a look, but the rename cannot change its behaviour either way.

For the `bValid` to `bInvalid` rename, the logic stays inverted exactly as before. It starts true, the end-cell keyword match sets it to false, and the address checks assign the negated `IsCell`, `IsRow` or `IsCol` result. Its value still drives `lblWarning.Visible` and the red text colour. Only the name and comments move. In the Count counters, the `Enabled` checks on actions 2 and 3 stay as they are.

A test should pin down the generated VBA text for each criteria combination listed above, before and after, as an exact string match. That includes the " _" continuations, the "And" prefixes, the indent carried by `ns`, and the `ns + 4` indent of the actions. For the other forms, it should cover the `Dim n As Long`/`Double` line with the counter declarations and the `Step` suffix. It should also cover the warning visibility and text colour for a valid cell, an invalid cell, and an end-cell keyword such as "Last Used Row" in mixed case.